Closing the message box right after asking for it to be shown is unreliable. The box runs on its own thread, so a close that arrives before the form is on screen can find no form or window handle to close, and the box may stay up or the close may fail. Also, the button-pressed callback can crash or misfire when a close or a new box arrives while a result is being reported. Closing at any moment should always work, and each box should report its result only through its own callback.

Today the show path builds the form data and starts a new thread running UiThread. That thread creates a MessageBoxForm and blocks in ShowDialog. The close path only checks that ms_thread is non-null, clears ms_buttonpressed and goes on to close the form. Nothing orders the two threads, so a close issued straight after a show can run before ms_messageboxform is assigned or before its handle exists. I want the close path to wait until the box is actually on screen. A ManualResetEvent that the show path resets and the form's Shown event sets gives me that point exactly. Merely checking ms_messageboxform for null would still leave the handle-creation gap.

The wait adds a hang risk, so every exit from UiThread has to signal. The disabled branch, which sets ms_thread to null and returns without showing anything, must set the event too. Otherwise a close that saw ms_thread still non-null would block forever. If ShowDialog threw before Shown fired, the event would also never be set. I probably need to check whether that can happen.

The callback has two races. The thread tests ms_buttonpressed for null and then calls it, but the close path can null it in between, which throws. It also clears the field only after the callback returns, so a callback that opens a new box can have that box's freshly stored callback wiped. I'll copy the delegate to a local, clear the field, then invoke the local. Tests should pin down three things: a close immediately after a show dismisses the box without an exception, a close with the box disabled returns, and a callback that opens a second box keeps that box's callback working.